In the test scenes, the tutorial finger images are built into every HUD. They are never linked to GestionJeu and never hidden, so they show up in the village, and on level 1 before the tutorial asks for them. Separately, when a scripted click calls a method that throws, the scenario dies instead of reporting the error and carrying on. Fingers should appear only when a tutorial step shows them, and failing clicks should be reported and skipped.

Right now Scenes creates DoigtMenuOrc, DoigtMenuBatiment, DoigtPeon, DoigtHute and FingerClose as plain Ui images for every scene. It never stores them in g's fields and never deactivates them. GestionJeu probably only knows the fingers through doigtMenuOrc, doigtPeon and the others. So those fields stay null, and the images stay visible in scenes that have no tutorial. I'll create them only when niveau == 1 or in a raid, and assign them to g. In a raid GestionInternet rereads the saved step after GestionJeu sets it to 100, so it needs them too. I'll start them inactive so that only a tutorial step turns them on.

In Lanceur, m.Invoke lets a TargetInvocationException escape. I'll catch it and log the type name, method and inner exception with Debug.LogError, then return as before, so the scenario keeps going. The village test should click GestionJeu.deleteBatiment with nothing selected and expect the NullReferenceException to be reported. It should also check that no "Doigt" appears on the first screen. The level 1 test should check that only DoigtMenuOrc is active early on.